Switching the fairy or creating player characters outside battle can leave characters that are never cleaned up, or a wait that never finishes. When the fairy name suffix changes between loading and unloading, a different spec name is released than the one loaded. Outside battle, created instances do not carry the sub and party-number suffixes that the wait state expects. The wait also checks its names under a different condition than creation uses. Loading and unloading should name the same fairy spec, and created instance names should match the names the wait state checks.

The fairy handling swaps specs when GetFairy() differs from _loaded_fairy. It unloads the old spec under the equipment name plus the current _fairy_add_name, then loads the new one with the same field. The existing comment admits the weakness: if _fairy_add_name changes while a fairy is loaded, the unload targets a name that was never loaded. The original spec stays resident and the unload misses. I want to remember the suffix that was actually used. I'll keep a private _loaded_fairy_add_name, set it just before LoadCharaSpec, and use it for both that load and the later UnLoadCharaSpec. I could forbid changes to _fairy_add_name while a fairy is loaded, but it is a public field. Tracking what was loaded is simpler and holds regardless of who writes the field.

The create-player step names each instance removeName2[i] + tag. The comment says battle applies "_sub" and the party number itself, while other views build tags without them, yet the wait state appends both. So outside battle the wait looks for names that were never created. My fix is to append the same suffix at creation when partyType is not DbPartyTypes_BATTLE: "_sub" if _sub is set, then _party when it is greater than 0. That gives creation, wait and remove one naming rule. The parent reference has to follow. If delegateCreateActorArg1.parentObject equals removeName2[0] + tag, the parent is the first instance, which now carries the suffix, so I rename that reference to match. Any other parent value stays as it is. I still need to check whether tag is rebuilt on every loop iteration. If it is declared outside the loop, reassigning it would stack the suffix once per instance and must be avoided.

The wait state guards its job-change name adjustments with only partyType != DbPartyTypes_BATTLE. Its comment says the creation side also requires that party mode is off. I'll add Ixrelin.App.Api.IsPartyMode() == false so both sides branch the same way. Otherwise party mode could build a name set at wait time that creation never used. I should confirm the creation condition reads exactly that way.

Tests should pin three things. First, change _fairy_add_name while a fairy is loaded, then switch fairies, and check that the unload name equals the earlier load name. Second, create a non-battle party with _sub true and _party above zero, and check that the created names, the parent reference and the waited-for names all agree. Third, repeat with party mode on and off to confirm the wait condition matches creation.